The customer-order linking adapter still uses the old, verbose C# layout: a block-scoped namespace that indents everything one level deeper, explicit readonly fields with a constructor that only copies its arguments into them, and a private view-holder class with an empty body. Other presentation files are moving to the newer, compact style, so this one now reads differently from its neighbours and carries boilerplate. It should be brought in line with that style while keeping its behaviour exactly as it is: the same rows, the same order, the same callbacks, and the same public surface for callers.

Today the adapter takes two callbacks in its constructor, boxClicked and labelsClicked, and stores them in private readonly fields. SetItems flattens a CustomerPickingOrder into a list of objects: each CustomerOrderPickHeader is followed by the boxes whose CustomerOrderNumber matches that header's Id. GetItemViewType returns 1 for a box and 0 for a header. OnCreateViewHolder inflates either customer_order_box_row or customer_order_row and wraps it in a nested RowViewHolder whose constructor only forwards to its base. OnBindViewHolder fills in the box id or the header's id, line count and label count, and wires the item click and the plus and minus buttons.

None of that logic is wrong for this task. What needs to change is the shape. The block-scoped namespace, the hand-written field-and-constructor pair, and the empty holder class add lines and indentation without adding meaning. The other presentation files (the print-label dialog, the Resource partial, the login fragment) are getting file-scoped namespaces at the same time, and the print-label dialog also gets a primary constructor, and this adapter should match them.

I'm switching to a file-scoped namespace and a primary constructor, so boxClicked and labelsClicked become captured parameters and the two fields and the constructor go away. The parameters are no longer readonly, but nothing in the class assigns to them, so that costs nothing in practice. The nested LabelsCount enum has to be spelled CustomerOrderLinkingOrdersAdapter.LabelsCount in the primary constructor's parameter list. Inside the body the short name still works, so the bind code keeps using LabelsCount.Decrement and LabelsCount.Increment. Callers that already write the qualified name see no difference. The XML doc summary becomes a plain comment above the class. I'd rather keep the sentence that explains the row layout than drop it.

For the holder, I'm replacing RowViewHolder with a ViewHolder type. RecyclerView.ViewHolder is abstract in the binding, so this can't simply be the base class. It has to be a concrete type the project provides, probably a shared minimal holder. I still need to confirm that it exists and takes a View, or add it alongside these changes. The other option is to keep a private nested holder and only shrink it with a primary constructor. But sharing one trivial holder across adapters removes the same empty class from every adapter, so I'd go with the shared type if it's there.

The other things to check are outside this file. Primary constructors need C# 12, so the project's language version has to allow them. The print-label dialog needs that anyway, but it's worth confirming. The order of the resource layouts and ids doesn't change. SetItems keeps its null handling: a null order produces an empty list, and the null-conditional on CustomerOrders stays. The flattening still walks order.Boxes once per header.

This is a pure refactor, so a test should pin down behaviour rather than structure. For an order with two headers, where one has two boxes and the other has none, ItemCount should be 4. The first and fourth positions should be view type 0 and the rest type 1, with each box appearing after its own header. Binding a header row and tapping minus and plus should call labelsClicked with that header and Decrement or Increment. Tapping a box row should call boxClicked with that box. Passing null to SetItems should give an item count of 0.